When a tool window is shown with a request not to run the pending control action, that action is still taken and thrown away, so the caller who should run it later never does. Also, when some other action is pending, activation and reinitialization are skipped. The pending action should survive such requests, and activation should be skipped only when the pending action is that same reinitialization.

Right now the host always swaps `_window.pendingControlAction` to null with `Interlocked.Exchange`, even when `invokePendingAction` is false. A caller that explicitly does not want the callback still clears it, and the later caller that should get it finds nothing. The fix is to do the exchange only when `invokePendingAction` is true and otherwise use null as the local callback. Taking the action and then putting it back would reopen the race that the atomic exchange exists to close.

The second issue is the check before `control.OnToolWindowActivating()`. It runs only when no action is pending, which assumes any pending action is this caller's `reinitializeAction`. If an unrelated action is pending, activation and reinitialization never run. I'll also run them when the pending action differs from `reinitializeAction`. That check reads the field twice without locking, so I should probably read it once into a local.

Tests should cover three cases. A call with `invokePendingAction` false leaves the pending action in place. A pending action equal to `reinitializeAction` still skips activation. A different pending action still triggers `OnToolWindowActivating` and the reinitialize step.